The comments in the game's test suite point to numbered entries kept elsewhere: "Issue 4", "Issue 5", "Issue 10", "Job 55" to "Job 59", "jobs 28-35", "jobs.md 18" and so on. A reader who does not have that list cannot follow these references, and they will go stale as the list changes. I want every test summary and comment to stand on its own. Each should say what the test checks in plain words, without a tracking number. Test names and test behaviour should not change.

In this file the class summary opens by naming "issues 4, 5, 10" and "the jobs settings, ads, sharing, background sync". Each fact then starts with a label like "Issue 4:", "Issue 19:", "Job 55:" or "Job 59:", followed by a sentence that already describes the behaviour. The labels add nothing a reader can act on unless they have the separate numbered list at hand. Because they are spread across every test file, renumbering that list would quietly make the comments wrong.

The fix is to drop the labels and keep the description. Where a comment begins "Issue 4: the reply's rm picks…", I cut the prefix and capitalise the first word, so it reads "The reply's rm picks…". The sentences themselves are already written as plain statements of what the test checks, so they need no rewording. I could replace each number with a short topic heading, but the test method names already carry that role, for example ReplyCodeChoosesSuccessFailOrDrop and BackgroundSync. A heading would only repeat them.

Two places need more than a prefix cut. The class summary's "and the jobs settings, ads, sharing, background sync" becomes "and settings, ads, sharing, background sync", since "jobs" there only pointed at the list. The packaged-tables comment says the tables "hold what the jobs use". With the list gone that phrase means nothing, so it becomes "what the game uses", which is what the test actually checks against: shop entries and the anim table.

The method itself is still called TablesHoldWhatTheJobsUse. I leave the name alone. Renaming a test is a separate decision that touches run filters and history, and the task is about comments only. The mismatch between the name and the comment is minor and can be looked at later.

The other test files carry the same kind of references and change with this one, so the suite stays consistent. These include the social tests' "jobs 28-35" and "Issue 7", the family and news tests' "(24-27)", "(36-39)" and "Issue 9" comments, the outing tests' "jobs 53, 58", and the trade tests' "job 20" through "(23)" and "issue 17". The shop tests' "jobs.md 18" aside also goes, while its explanation that the chair's handler is missing stays. In the family summary, "the rules of issue 9" becomes simply "the rules". I keep the word "jobs" where it names a kind of activity, such as "the family jobs" or "the news jobs", because that reads as ordinary English rather than a reference.

Nothing here changes behaviour. Every edit sits inside a comment or an XML doc summary, and no attribute, collection name or statement moves. There is no edge case in the code itself. The only care needed is not to break a doc-comment tag and not to drop the sentence that follows a label. A new test would not prove anything useful. The check is that the project still builds with its doc comments intact, that the suite runs exactly as before, and that a search of the test sources for labels like "Issue " or "Job " followed by a number, or "jobs.md", finds nothing.